When the MEXC futures API answers with an error payload, the signed HTTP service throws a plain HttpRequestException. The MEXC error code only survives inside the message text. Callers need the numeric code as data so they can tell specific contract-API failures apart, much as Bitget callers can.

Right now, when the response root has a failure indication, the code reads the MEXC code field (falling back to -1), reads the message field, and logs both through ErrorMessages.MexcContractApiError. It then throws HttpRequestException with "{MarketTypeLabel} API error: {errorCode} - {message}". That type is also what transport failures look like, so a caller can't tell an exchange business error from a network or HTTP-status problem without parsing strings. The Bitget base already throws its own BitgetApiException for non-success codes, so the plan is a dedicated MexcFuturesApiException that carries errorCode and keeps the same message text for logs.

Whether the new exception still derives from HttpRequestException needs checking. Callers that catch HttpRequestException probably expect to keep handling this case, so I'll make it a subclass unless the callers say otherwise. The -1 fallback when the code field is missing also has to carry through. A test should feed an error envelope and assert the exception type, the ErrorCode value, and the message text. It should also cover a missing code field yielding -1.